When a scenario run through the install folder hangs, the test run hangs with it and never reports anything. A scenario that has not finished within a minute should be stopped and fail with a message naming it, so stuck runs surface instead of blocking everything.

RunScenario starts "mono Tests.exe <name>" from the folder, calls StandardError.ReadToEnd, then WaitForExit with no limit, and asserts the exit code is zero with stderr as the message. If the child stalls, ReadToEnd alone blocks forever, because the pipe only closes when the child exits. Putting a timeout on WaitForExit while still reading synchronously would not help. So I read stderr with ReadToEndAsync, wait up to 60000 ms, and kill the process if it is still running.

For the assertion, exited && ExitCode == 0 short-circuits, so ExitCode is never read on a killed process. The message comes from errors.Result only when the process exited. After a kill I use name + " did not end" instead, so I don't block on a read that might still be pending. Exit code and stderr reporting on a normal run work as before. A check here would be a scenario that sleeps past the limit and fails with that message.